Several screens of the scene that the build code assembles are incomplete, so their scripts run against missing objects. The solidarity panel has no seagull button to spend a full gauge. The FAQ page has only its back button, with none of the six question buttons or their English and French titles. The end-game panel has no high-score button. The war panel also carries a separate end-war button that the country screen does not need. These screens should be fully built, so that wars, solidarity, the FAQ and the end of a game can be played through and tested.

Today the builder adds a PrefabPanelSolidarite to panelSolidarite and nothing under it. The script's seagull logic, mouetteCliqued, only acts with a full gauge, ending all wars and starting the drain. With no seagull object, the script's mouette field stays empty and there is nothing to click. The FAQ page gets a canvasFASScript and a back button only, so the script's title lists, button array and text array are empty. The end-game panel gets its next button, but boutonGameObjectHighScore and boutonHighScoreText on canvasVictoryOrDefeatScreenScript are never set. Meanwhile panelWar gets a boutonEndWar wired to clickEndWar.

For the seagull, I keep the component that AddComponent returns and build a "mouette" button under the panel with Bouton, targeting that component and mouetteCliqued. I store its Image in solidarite.mouette, probably because the script recolours or masks that image as the gauge fills. mouetteCliqued is private now. The Bouton helper probably needs a public method to bind, so it has to become public in PrefabPanelSolidarite.

For the FAQ I do not use Bouton. Bouton ties a click to one named method on a target, but each FAQ button has to open info panel 100 + i. That index-based wiring probably belongs to canvasFASScript, which reads Boutons and texteBoutons. So I make six plain objects, each with a label from Texte, then add an Image and a Button. I fill listeTitresAnglais and listeTitresFrancais with six titles each, in the same order as the buttons. A comment states the rule that button i opens panel 100 + i. The counts must agree: six titles per language, six buttons, six texts. A shorter list would probably leave a button unlabeled or index past the end in one language.

The end-war button goes. The new tests show the war screen with the title "War in USA", a button named "End war" and a cost of -10, and they end the war by pressing boutonBuy(Clone). So ending a war probably goes through the same buy button as resources, and the extra object under panelWar is redundant. I still need to check that nothing else looks up boutonEndWar by name. The high-score button is built on the end panel, targets showLeaderboard, and passes false. That probably means it starts inactive until the script decides to show it. Both the object and its label are stored on the script.

In the game script, disableThat destroys the teddy but leaves nounoursPlaced set, so Update would keep moving an object that no longer exists. Clearing the flag there goes with this work.

Tests should play through the built host with seed 1. One should buy the solidarity plan on mission 3 and, once the gauge is full, press the seagull to end a war. One should end a war by paying through the buy button. One should show the six FAQ titles in English and in French. One should check that the end-game panel has its high-score button.